This unit still reaches the working folder through `Paths.FullPath(Resources)`. The sibling units are moving to a single way of asking the paths object for that folder, and this unit should do the same. It builds the working folder in three places: the copy destination in Init, the presentation path in PreTest, and both folder cleanups in TestComplete. All of them must resolve to the same folder, or PreTest looks for a file that was never copied there.

There is a second problem in TestComplete. The early-exit cleanup of the user folders is keyed to a state value that no longer matches what the other units use for that case. It should follow the same convention as its siblings.

Today the unit asks `Paths.FullPath(Resources)` for the working folder in four places. Init uses it as `FolderPairs.DestinationFolder`. PreTest combines it with the `File_DestinationName_1` value to feed `GetPresentation`. TestComplete passes it to `CloseAllFilesInJalralorFolders`, once in the early-exit branch and once in the normal path. The other units each use their own accessor name: `Paths.Working`, `Paths.FullWorkingPath` and `Paths.WorkingFilePath`. Those are being replaced by calling the paths object directly with `Resources`, so I do the same here with `Paths(Resources)`. That relies on the paths type exposing a default member taking the resource manager. I should confirm it exists and returns the same folder `FullPath` did. One sibling also needs an extra `Imports` for the FileSystem namespace to see it, so this file's imports need a look too.

The important point is that all four call sites change together. The comment in Init already warns that the destination key is shared with the open in PreTest, and the same holds for the folder. If Init copied into one folder while PreTest combined the file name with another, `GetPresentation` would fail on a missing file. If the cleanup closed files in a different folder, the working copy would stay open. I leave `Paths.SourceFilePath` and `Paths.FullTemplatePath(Resources)` as they are, because the siblings keep them unchanged.

In TestComplete, when the incoming state is not `Ok`, the extra close of the user folders currently runs only for `Broke`. The sibling that gated on `Warning` now gates on `None`, and another sibling compares against `Ok` where it used `Ready`. That probably means the state values were reorganised, and the state signalling "clean up before returning" is now `None`. I switch the condition to `None`. I also need to check that the callers of TestComplete actually pass `None` in that situation, or the extra close never runs. The comment above the branch still names `Broke` and should be checked so it describes the new condition. The inner handling stays as it is: if the close fails, its state is returned instead of the incoming one.

A test should pin several things. Init copies the file into exactly the folder that PreTest opens from. `CloseAllFilesInJalralorFolders` receives that same folder in both branches. A non-`Ok` state of `None` triggers the extra close and returns the close state if the close fails. Any other non-`Ok` state skips the close.